Two problems on the POS tabs. Pressing gift card sale a second time opens another sale window instead of bringing up the one already open. Switching into prepack mode loads the quick-stocktake file onto the order, so stocktake lines show up as a prepack order. Gift card sale should reuse its open window, and prepack mode should start with an empty order.

In the gift card sale handler, the authorised callback looks up Application.OpenForms["GiftCardBuyForm"] and casts the result to GiftCardSaleForm. Because the name does not match the form being created, the lookup probably always returns null, and a fresh GiftCardSaleForm is made every time. I'll key the lookup on "GiftCardSaleForm" so an open instance is found and reused. It's worth checking that the form's Name really is that, since OpenForms indexes by Name. If a differently named form were ever registered under the old key, the cast could also fail.

In the prepack branch, after SetOtherMenuSize, DestoryOrderObject(true, true) and TrainingModeChange(""), the code calls QuickInventoryUtils.Instance.ReloadInventoryFile(). It copies that order, binds it to the grid and assigns it to Order. The inline comment admits this is the stocktake file. That drags stocktake data into a prepack session. I'll drop that reload so the order stays cleared after DestoryOrderObject. I'd rather not give prepack its own file here, because nothing else suggests prepack persists anything. A test should confirm the grid is empty after entering prepack mode even when a stocktake file exists, and that a second gift card sale press shows the same form instance.